The drilled-shaft foundation case goes by a different name almost everywhere it is tested. This file checks `PoleType.DrilledPole`. Other parts of the code compare against names such as `EmbeddedFoundationPole`, `BaseFixedPole`, `EmbeddedPole` or `Cantilever`, or against enums nested in `CCase` and `CAlgorithms`. Because of this, it is hard to tell whether the calculations, the UI, the report labels and the database loading all agree on which pole is a drilled shaft. I want one shared pole-type enum with a single, clearly named drilled-shaft value, used the same way throughout.

In this file, `m_ptype` is compared against `PoleType.DrilledPole` in several places. These comparisons choose `BHDrilled` over the direct-embedded path in the main switch, `DrilledEqK` and `KDrilled` in the stiffness loops, and whether the depth lists are prepended with above-ground points from `-m_stick`. They also start `nextdepth` at `-m_stick` in the two lookup routines near the end. Each of these checks is true for the same pole. The differing names across the codebase mean a reader cannot easily confirm that the concrete generation, effective weight, "Top of Stick" labels and tree nodes key off that same pole.

I am settling on the single top-level `PoleType` and naming the value `DrilledShaft`, which matches the domain term already used in the comments here. I considered keeping aliases or leaving the nested enums in place, but that would keep the ambiguity. Instead, every comparison here becomes `PoleType.DrilledShaft`. The `DirectEmbeddedPole` branch keeps its name. Callers in other files, including the foundation equality check, the case context menu, the concrete algorithms, the report table and the database loader, switch to the same enum. The loader casts `Int16` columns straight to the enum, so the numeric values behind the names probably need a look to make sure stored rows still map correctly.

Tests should cover a drilled-shaft case that still takes the drilled stiffness and bearing paths. They should also check that its depth lists begin at `-m_stick`, and that a direct-embedded case still starts at zero and uses its own routines.